When an AnimateOnce rotation or transform effect is started with a positive timeUntilDestroy, its end behaviour can run more than once, so the finish callback may fire twice. The timed end should run the end behaviour, including functionCalledWhenFinish, exactly once.

Right now, when timeUntilDestroy is greater than zero, both AnimateOnce_Rotation and AnimateOnce_Transform start the endBehavior coroutine. It waits and then runs the end behaviour directly. OnDisable probably also runs the end behaviour, so that the effect finishes cleanly when it is switched off by other means. That gives two paths into the same logic, and once the timed path ends up disabling or destroying the component, the end work can happen twice. I still need to check what OnDisable and endBehavior actually do.

My fix is to make the timer only switch the script off. I schedule the existing pause method with Invoke after timeUntilDestroy and let OnDisable be the single place that finishes the effect. I prefer this to adding a "finished" guard flag, because it keeps one entry point instead of two paths that need to be kept in sync. Invoke takes the method by string, so the name must match pause exactly, and it should still fire while the component is enabled. Both classes need the same change.

A test should start each effect with a short timeUntilDestroy and assert that functionCalledWhenFinish is called exactly once. It should also cover pausing by hand before the timer fires, to check that the callback does not fire a second time.